Birth payloads that carry negative integer metrics fail on the way out. A signed 32-bit value such as -2, sent as an unsigned-integer or long Sparkplug type, makes the converter throw instead of encoding it. A byte metric whose value arrives in the integer field, with no bytes attached, cannot be decoded either. Negative numbers should go out as their two's-complement unsigned form, and such byte metrics should decode to their value. The round-trip tests should cover both cases.

When the converter encodes a metric, it turns the value into an unsigned integer with System.Convert.ToUInt32 or ToUInt64. That call throws an overflow for any negative input, so -2 stored as datatype 3 or -3L as datatype 4 cannot be sent in a birth at all. Sparkplug keeps ints and longs in unsigned proto fields, so the right encoding is the bit-identical unsigned value. I convert to Int32 or Int64 first and then cast unchecked to the unsigned type. Convert.ToUInt32 with a wider range check would still reject negatives, so it is not an option. On decode, datatype 5 reads BytesValue.ToByteArray()[0]. That fails when the metric only sets IntValue. I take the first byte when bytes exist and otherwise fall back to (byte)metric.IntValue.

The test adds "negative" with -2 as datatype 3 and "negativeLong" with -3L as datatype 4 to the existing birth round trip. After decoding, the values should equal unchecked((uint)-2) and unchecked((ulong)-3L). That shows the bits survive and that the decoder probably hands back the unsigned representation. A separate assertion calls sparkValue directly on a Metric with Datatype 5 and IntValue 7 and no bytes, and expects (byte)7. Together these pin down the encoding path and the empty-bytes fallback. The existing byte metric built with (byte)9 stays asserted, so the bytes path keeps its current behaviour.